Entity classes that override GetPropertyState disagree on which state means "the base class has not decided" and which state means "show and allow editing". Some check Normal and return Visible, others check Visible, Unknown or similar and return InputEnable, Visible or Edit. Because of this, the same pen, hatch, paint, colour, route and base-point properties behave differently from one entity type to the next. Every entity should follow one shared convention, so the property editor shows and enables these properties the same way everywhere.

In this entity's GetPropertyState override, I take the base result and, only when it equals Normal, change a fixed set of IDs to Visible. The set covers the Design pen, hatch, paint and CG colour entries, Route.HeightSize, Width, Thickness, BottomHeight and BaseFloorName, and Geometry.BasePoint. That guard is backwards for a fallback. It rewrites a state the base class has already settled on, and it skips the case where the base left the property undecided. The sibling entities each use their own sentinel (Visible, Unknown) and their own result (InputEnable, Visible, Edit), so the editor cannot treat the states the same across types.

I am aligning this override with the convention the other entities are moving to. None is the state the base returns when it has no opinion. Normal means shown and editable, and ReadOnly covers the conditional hatch cases elsewhere. Here, that means guarding on None and assigning Normal to each listed ID. I am leaving the if/else-if chain alone rather than folding it into a lookup set. The other overrides keep the same shape, and some branches, like the hatch pitch and width ones in another entity, need per-property conditions.

Edge cases are worth stating. IDs outside the list pass through with whatever the base returned, None included. A base result other than None, such as ReadOnly, must now be preserved rather than overwritten. The other entity overrides and any consumers that compare against the older state names probably need the same update, which still needs a look across the project. A test should check three things: each listed ID returns Normal when the base yields None, an unlisted ID keeps the base value, and a base-decided state passes through unchanged.